The event add accessors in this file, and in the sibling event provider files, make three statements to subscribe a sink: they declare a throwaway cookie, call Advise, then copy the cookie onto the sink. Every accessor repeats this, which makes them longer and noisier to review than they need to be. I want each accessor to go straight from advising to keeping the cookie on the sink. Subscribing, unsubscribing and failure behavior must stay exactly as they are, and every provider should use the same form.

Every add accessor here follows the same shape. It takes the lock, calls Init if there is no connection point yet, and creates a fresh sink helper. It declares a local int cookie set to zero, calls m_ConnectionPoint.Advise with out cookie, then copies cookie into sinkHelper.m_dwCookie. Only after that does it store the one delegate for that event and add the sink to m_aEventSinkHelpers. This applies to the Recorder leap, Recorder, DetectorMotion leap, ModuleSecurity and ISamplesEvents providers. The local exists only to be copied once. Nothing reads it afterwards, and its initial zero is overwritten by the out parameter before anything could observe it.

The simplest fix is to pass sinkHelper.m_dwCookie as the out argument directly. That removes two lines per accessor and the pointless zero initialisation. C# allows this only if m_dwCookie is an assignable field, not a property or a readonly field, and its type must match the out parameter of Advise exactly. The current code assigns an int local to it without a cast, so the field is probably an int. I still need to check its declaration on each sink helper type before relying on that. I also want the same change in the other provider files that use this pattern (the HostPingWindow, ModuleInfrastructure, DetectorMotion and ISampleSourceEvents providers), so the whole family reads the same way.

I considered folding the whole create, advise and record sequence into a shared helper method, since the code repeats it so often. I am not doing that. Each event writes a different delegate field on one of several sink types, so a helper would need generics or a callback to stay general. That is more machinery than removing one redundant variable justifies, and it would break the one-accessor-per-event shape that makes these files easy to scan.

The edge cases are about ordering and failure. Before the change, the cookie reaches the sink only after Advise returns normally. After it, the out write lands on the sink as Advise returns. If Advise throws, the field may or may not hold a value. That does not matter, because the sink has not been added to m_aEventSinkHelpers yet and is simply dropped. The existing comment already says a failed Advise leaves nothing for remove to find. The delegate is still stored only after Advise, so a callback that arrives early still finds a null delegate and is ignored, just as the comments say. Duplicate adds still create separate sinks with separate cookies.

Some comments will need a small touch. One says the cookie is stored right after Advise. It is still broadly accurate, since the cookie now becomes available on the sink as the call returns, but in the files where a comment sat between the Advise call and the cookie assignment, it now sits directly above the single statement. It should still read sensibly there. The remove accessors probably look up the sink by delegate and pass m_dwCookie to Unadvise. They should need no change, but I want to confirm they read the field rather than anything tied to the old local.

A test should pin down that behavior is unchanged. After one add, the connection point should have been advised once and the list should hold one sink whose m_dwCookie equals the cookie the connection point returned. Removing that handler should call Unadvise with that same cookie and empty the list. Adding the same handler twice should give two sinks with distinct cookies. If Advise is made to throw, the exception should propagate, the list should stay unchanged, and a later add should still work.